The StaticMainPort class in the FMP5x device model marks itself with a short [StaticMainPort] attribute. That name clashes with the class itself, so whether it compiles, and which type it binds to, depends on the file's imports. It should always bind to the framework's static main port attribute, so the port is still registered.

Right now the class StaticMainPort carries [StaticMainPort]. For an attribute, C# looks up both StaticMainPort and StaticMainPortAttribute. The enclosing class is itself called StaticMainPort and is not an attribute. So the short form only works if the framework's attribute namespace is imported and nothing else makes the lookup ambiguous. Other files in this device model are dropping imports and spelling out DependencyAttribute in full, so I want this file to stop relying on imports as well.

Renaming the class would ripple into everything that refers to the port, so I won't do that. Writing @StaticMainPort would force the exact name, which points at the class and is wrong. A using alias would bring back the import dependency I'm trying to remove. The cleanest fix is to write global::CoDIA.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder.Interfaces.Attributes.StaticMainPortAttribute in full. The leading global:: keeps it from matching the ZenbeFen.Components.CoDIA namespace, and it matches the style used in the other files. The other attributes on the class stay as they are.

A test should check two things: that the project builds, and that, through reflection, the StaticMainPort type still carries StaticMainPortAttribute from that framework namespace, so the port is discovered as before.